Several classes raise their typed `Executed` or `MessageLogged` events with the same hand-written pattern: copy the delegate to a local, check it for null, and wrap the value in a `TypedEventArgs`. The controls, the timers and the logger each repeat it, sometimes through a private helper. I want one shared way to raise these events, so the boilerplate and its null check are not duplicated in each class.

At the moment the control class has a private `_RaiseExecuted(object customData)`. It copies `Executed` into a local handler, checks it for null, and invokes it with `this` and a new `TypedEventArgs<object>`. `BeginExecute` and `Execute` call it after the script engine call, passing null in the no-argument overloads and `customData` in the others. The timer classes do the same thing, inline or through their own `_RaiseExecuted`. The logger's static `Log` does it with a null sender. Each copy is correct, but the pattern is repeated everywhere.

I'll put one generic extension, `Raise<T>` on `EventHandler<TypedEventArgs<T>>`, next to the existing raise helpers in the component-model namespace. Calling an extension method on a null delegate is allowed, and passing the delegate as a parameter gives the same snapshot the local copy gave, so no-subscriber and race behaviour stay the same. Then `_RaiseExecuted` goes away and each call site becomes `Executed.Raise(this, ...)` with the same data it passed before. The static logger keeps its null sender. Every file that uses the extension probably needs the `FrameworkBase.ComponentModel` using directive, and that is worth checking. A test should confirm that `Raise` on a null handler does nothing, and that a subscribed handler receives the exact sender and the wrapped value, including `customData` from the two-argument `Execute` and `BeginExecute`.